Two faults in the requests screen. If loading the requests fails, the error is shown, but setup then carries on and crashes, because the grid has no columns. Exporting to a name typed in upper case, such as "x.XLS", silently writes nothing. The screen should open empty after a failed load, and export should not depend on the case of the extension.

Right now gvRequests gets its columns only when GetRequestsData fills the table. The old comment already says a failed query leaves the grid with no columns, so the index-based settings that follow, such as Columns[0], throw after the error has been shown. The other grid forms have the same problem, and I'm handling them the same way. Straight after the load I check gvRequests.Columns.Count and return if it is zero. That way the form still opens and is empty. I'd rather test for missing columns than catch the exception, because any load that yields nothing is caught the same way. A test should open the form with the query failing, check the single error message, and confirm the form is visible with no rows.

For export, FileInfo.Extension keeps the leading dot and whatever case the user typed. The switch compares it against lower-case values, so ".XLS" matches nothing and no file is written. Lowering the extension before the switch fixes that. An extension that simply isn't listed, like ".htm", will still write nothing.